The view code in Mango.Views is out of step with the data layer it consumes. It still uses the old "Cell" compartment type as the anchor for building cells, and the old normalization ROI type to detect that a snapshot has no usable process regions. It also builds the class-object collection and the unrecognized-enum exception in ways the current APIs no longer match. The views need to use the current data model so that cells are grouped by nucleus, process-region checks behave as before, and the project builds again.

Today the cell list filters compartments to those whose type is CellCompartment.CompartmentType.Cell and are valid. It then keeps only ids whose array has a non-null entry at the Cell index. The data model now anchors a cell on its nucleus. The other view code I am updating, ShouldIncludeCell and NuclearRenderer's TargetCompartment, moves to CompartmentType.Nucleus. So both the validity filter and the keep-only-complete-cells predicate here should key on Nucleus. If I change only one of them, cells get grouped under one compartment and filtered under another, and the list silently empties. The index into the per-id array is the enum member cast to int, so it has to be edited to name Nucleus as well. The inline comment there still says "Cell entry", and I may reword it.

The process-region check that returns -1 when the first region is a sentinel type needs the current enum member. I believe ProcessRegion.ERoiType.rt_Preview plays the role NormalizationRoi used to, but I should confirm that it marks the same kind of non-usable region. Otherwise the uncached -1 path would trigger on the wrong snapshots. For ClassObjects, I will create an empty ClassObjectRegionCollection and add the sorted, renumbered regions to it, rather than passing them to the constructor. The coordinate-space setter's default branch passes the parameter name "value" to EnumUtils.UnrecognizedException. The Mango.Views.Filtering using is no longer needed.

Tests should pin three things. First, the cell list contains only ids with a valid Nucleus compartment, and ids that lack one are dropped. Second, ClassObjects yields the same sorted and renumbered regions as before. Third, an unrecognized CoordinateSpace throws with "value" as the parameter name, and a snapshot whose first process region is a preview ROI still reports -1.